Previewing an unlocked suit of an owned hero currently puts that suit on the running model, even when that hero is not the one the player runs with. The running hero ends up wearing another hero's clothes. Also, after a suit is unlocked by watching videos, its button still shows the lock. The running model should only ever wear the running hero's suits, and suit buttons should reflect unlocks right away.

The dressing method in SuitPreviewLogic dresses the suit on the hero's suit info and calls ChangeThisSuit. It also changes the suit on RoleRunLogic's current model whenever the suit is unlocked and the hero's state is not NotOwn. It never checks which hero that model belongs to. So once two heroes are owned, switching the preview to hero 1 and dressing an unlocked suit applies it to hero 2's running model. The fix is to add a third condition, _hero == GameRunningData.m_pIns.CurHeroType. I considered comparing the model's name instead, but CurHeroType is the state that ActiveHero now keeps in step with the model, so it is the more reliable source.

The second problem is in the method that ends by hiding AdvUnlockObj, probably the video-unlock handler. It unlocks the suit but never refreshes the suit buttons, so I call UpdateSuitButton at its end. That call runs whether or not the iron-face branch is taken.

A test should buy hero 2 and buy a suit for him. It should then switch to hero 1 and check that the running model's texture is still hero 2's suit. It should also check that after a video unlock, SuitButton4's LockSpr is hidden.